When I edit a simulation and save it, the description stored in the archive index doesn't always match the one saved to the simulation itself. Both records should get exactly the description that was in the text box when I clicked save. Otherwise the archive shows wrong or stale descriptions for simulations.

The save routine already reads the name, run ID, stand initialization ID and years into locals before calling GeneratedDataset.SimulationAssumptionForm.UpdateRow. The description is the odd one out. It is read from txtDes.Text once as an argument to UpdateRow, and read again afterwards for aiRow("Description"). Updating the dataset probably raises change or refresh events that rebind or reset the form's controls. If so, the second read can see a different value from the one that was just persisted, and the two stores drift apart.

The fix is to capture the text box into a local des before the update and pass that same value to both places, as nam and years already are. I won't add a fallback for an empty description the way nam has one. An empty description is a legitimate value and should be written as-is to both records. The run form has the same pattern, so its values should also be captured before the run row is touched. A test should edit a description, save, and check that the simulation row and the archive index row hold the identical typed string.